The inventory stock count form still calls the shared helpers (message lookup, max-record numbering, calendar conversion, posting, audit logging, combo filling, validation lookups and permission checks) as if they were global functions. Those helpers now live on class instances (probably `Classes.ClsClasses` for the general helpers and a separate permissions class), so the unqualified calls in this form no longer resolve and the project does not build. The form needs to use the helpers where they now live. Saving, posting, logging, price updates and validation must behave exactly as before.

Today this form calls the helpers by bare name in a lot of places. On save it calls `MaxRecord2` to number a new invoice and `ConvertDateCalendarH` or `ConvertDateCalendarG`, depending on `CalnderID`, to fill parameter 11 (DateHi). It calls `GetEnter2`, `GetEnter10` and `ValdationPostDoc` to decide whether to post type 7. It calls `SaveAllTransfer`, `SaveAllTransferDoc` and `FILLCOMBOBOXUSER8` for the log and the number list. The journal and user labels and `BTNEDITRECORD` call `HasPermission`, and `Validations` calls `GetAccountPost`, `GetEnter4` and `GetCount9`. `GetMsg` is used for nearly every message box.

The cause is that these helpers are no longer reachable as free functions. Probably they were module members before and are now instance methods. The sibling `FrmStockDocument` declares `Dim Clsmain As New Classes.ClsClasses`, and `FrmTransferBranches` is getting the same qualification, so the helpers now belong to a `Clsmain` instance. Permission checks go through a `ClsPer` instance. The plan is to prefix each call with the object that owns it: `Clsmain.` for the general helpers and `ClsPer.HasPermission` for the permission checks.

I could restore a module or add an `Imports` so the bare names resolve again. That doesn't work for instance methods, though, and it would split this form from the sibling forms, which already qualify their calls. Explicit qualification matches the rest of the project and shows at each call site which object does the work.

The change is purely mechanical. Every argument stays the same: type 7 for posting, type 15 for the add and edit log entries, type 14 for the per-item price log, and permissions 44, 477 and 581. Nested calls need care. In the `SaveAllTransferDoc` call, both `GetDisNo` calls inside the argument list must be qualified as well. The `GetEnter10` result is still wrapped in `CType(..., Object).ToString`. The globals `BranchID`, `FinancialID`, `PermissionString` and `CalnderID` stay unqualified, because they are not helper methods. I also have to confirm that this form actually declares the `Clsmain` and `ClsPer` fields. If it doesn't, the declarations go in the form or its partial. I still need to look at which file holds them. Since `ClsPer` is probably a different class from `Clsmain`, I should check that its `HasPermission` signature still takes the permission string and an integer.

The validation order and exits must stay as they are. In `Validations`, a non-numeric number sets the result to False but does not exit, while the account, date and duplicate checks do exit. The branch that updates prices only on Yes must also stay unchanged. I'm not changing any logic here, only how the calls resolve.

The first test is that the form builds. After that, a manual pass should cover the paths that changed. Saving a new document should fill `TxtID` from `MaxRecord2` and DateHi through the calendar conversion chosen by `CalnderID`. Posting should happen both with `PostType` on and with it off when an entry already exists. The log entry for an edit should keep its before and after values. The list should refresh and move to the last record. Validation should show the localized messages for missing accounts 11 or 15, a date outside the financial year, and a duplicate number. The permission gates on the journal label and on the user label should still block users who lack 44 and 477, and edit should still ask users who lack 581 for a confirmed PIN.